The audit code's field-value conversion corrupts some values. In the byte-array branch, a byte[] is not kept: the value is turned into ASCII bytes and then formatted with "{0}", so what ends up stored is the array's type name rather than its contents. In the Decimal and Double branches, both "," and "." are stripped before parsing, so "3.75" becomes 375 and "2.5" becomes 25. The audit trail should record binary data unchanged and keep fractional numbers at their real values.

In the SqlBytes branch, when fieldValue is not null the code calls Encoding.ASCII.GetBytes on fieldValue.ToString() and then overwrites vObject with string.Format("{0}", vObject). Formatting a byte array that way yields its type name, not its bytes, so the result is never the data. It gets worse when fieldValue is already a byte[]: its ToString is also just the type name, so even the ASCII step loses the payload. I want a real byte array passed through as it is. For any other value, the ASCII bytes of its string form are the sensible result, so I keep that step and drop the string.Format. Casting the result back to byte[] keeps the type consistent for whatever consumes vObject.

The Decimal and Double branches copy the integer branches' habit of removing both separators, and the comments even admit that "3.75" becomes 375. Removing "," as a thousands separator is fine, but "." has to stay as the decimal point. Simply keeping "." would not be enough, because Decimal.Parse and Double.Parse use the current culture, and under a comma-decimal culture "3.75" would still misparse. So I parse with CultureInfo.InvariantCulture. The integer branches strip "." on purpose, and I leave them alone.

Tests should pin down several cases. A byte[] input should come back with identical bytes, and a string input should give its ASCII bytes. "3.75" should give 3.75m, "1,234.5" should give 1234.5, and "2.5" should give 2.5 as a double. Those results should hold under a non-invariant culture such as de-DE. Null handling is untouched.